Inserting a state into the FillingState chain between two existing states leaves the list half-linked. After inserting after an item, the old successor's PrevState still points back to the old item. After inserting before an item, the old predecessor's NextState still skips the new item. Walking the chain in either direction should visit the inserted state.

Both insertion paths wire up only three of the four links. When inserting after prevItem, the new item takes prevItem.NextState as its successor and prevItem.NextState becomes the item, but the successor's PrevState is left pointing at prevItem. The existing comment even says so. Inserting before nextItem has the mirror-image gap: the old predecessor's NextState still points at nextItem. So a forward walk and a backward walk disagree, and any code that steps backward from the successor skips the new state. The fix is to set the missing link inside the existing null check: item.NextState.PrevState = item on one path, and item.PrevState.NextState = item on the other.

I keep the fix inside the existing null checks rather than adding a separate relinking pass. That way, inserting at the end or the head of the chain, where no neighbour exists, behaves as it does now. The misleading comments get rewritten to match. Callers that may have worked around the stale pointer still need a look.

Tests should cover both paths. After inserting into the middle of a three-item chain, the links should check out both ways: A.Next is X, X.Prev is A, X.Next is B, and B.Prev is X. Inserting at either end should still leave null where there is no neighbour.